The site starts its job scheduler but gives it no work. The nightly chores never run on their own: refusing over-age donors for good, keeping regular-donor marks in step with the last plasma, syncing vaccinations into plasma status, and the apply and repository-out jobs. Each should run on a schedule that every station sets in its configuration. Admins also need a working page to watch and control the scheduler under the Jobs URL. Without this, the chores depend on someone doing them by hand.

At application start the code seeds the database and then calls JobConfig.Start(), but nothing before that call registers a job. The scheduler starts with no work. The job classes and the service methods they depend on exist now, such as RejectOverAgePersons, SyncAllArchivesRegularMark, and the inject-handling methods. So the missing piece is wiring them in at startup. I will register ApplySyncJob, CreateRepositoryOutsJob, RejectOverAgePersonsJob, UpdateRegularArchiveJob and PlasmaStatusSyncJob through JobConfig.Register, each with a cron expression read by ConfigHelper.GetStr from a key of the form "Job.<Name>.Cron". Each station can then tune its own times without a rebuild. I still need to check what GetStr returns for a missing key and how Register handles an empty or invalid expression. A station that lacks one key should not lose the whole startup.

The Jobs pages run into a routing problem: there is a Jobs folder in the source tree, so a bare "/Jobs" request is not routed. Rather than rename the folder or its namespace, I will map a dedicated "Jobs/{action}" route to the Jobs controller and put it ahead of Default. Every link to those pages must then name its action explicitly. I will keep a short comment next to the route explaining why.

Tests should run each job once by calling Execute directly, as its trigger would. They should check the outcomes on the site's database: an over-age non-regular donor is refused for good with the reason "超龄永拒", a regular donor under his own limit is not, and the run's summary mail goes to the station address. They should also drive the scheduler through the controller.